The UI scripts for the hero menu, hero switching, card packs and the card and level-up popups no longer resolve the bare name `Hero` to the player's model hero. The name now clashes with, or no longer reaches, the model type, so these scripts stop compiling and nothing in the hero screens can be built or tested. Every place in these scripts that means the model's hero should name it without ambiguity. Behaviour must stay exactly as it is: same cards, same grid reloads, same upgrade and swap handling.

In this menu class the code writes `Hero` as a plain type name in several places. `GetHeroCard` takes one as its parameter. So do the private handler `HeroEquipWasSelectedWithSelectedHero`, and the event callbacks `HeroCardsDidChange` and `HeroDidUpgrade(Player, Hero)`. It is also the local type where the grid data source indexes `player.UnusedHeroes` and `player.NotOwnedHeroes` to build, select and deselect cards. The same bare name appears across the other UI scripts as fields, properties, arrays and method parameters. All of these mean the model hero that the player manager hands out and that `HeroEquip.Hero` holds.

The need is name resolution, not logic. The model hero seems to live in `Game.Model`, and the compiler probably no longer settles on it when it sees plain `Hero`. That could be because the type now sits in that namespace, or because another type named `Hero` has become visible to these scripts. Either way the callers must say which one they mean. I still need to check which case it is before deciding how far the fix reaches.

I could add a `using Game.Model;` at the top of each file, or a using alias. A plain using directive does not help if a second `Hero` is also in scope, because the name stays ambiguous. An alias per file works, but it is easy to miss in files I have not opened. Writing `Game.Model.Hero` at each use is wordier. It is also unambiguous wherever it appears, it does not depend on how each file's usings are set up, and a reader sees straight away which hero is meant. So I qualify every declaration site.

I have to cover every form the name takes, not only parameters. That means array types like `Game.Model.Hero[] nonMembers` and `notOwnedHeroes`, auto-properties such as `selectedHero` with its private setter, and field initialisers like `selectedHero = null`. Event handler signatures are especially important. `HeroDidUpgrade` in this menu, in `HeroMenuView` and in `CardPacksView` is subscribed to player-manager events, so its parameter type must exactly match what those events declare, or the subscriptions fail to bind. Locals written with `var` and the lambda in `HeroSwitchPanel` that reads `h.Hero.Definition.color` need no change, because their types are inferred. Apart from the local declarations, method bodies stay the same throughout, so grid reloads, badge refreshes and shadow hiding behave as before.

Beyond this file, every other script that names the model hero needs the same treatment, including ones I have not yet opened. A project-wide search for bare `Hero` used as a type is the way to find them. The real check is that the project compiles cleanly. After that, a quick pass through the hero menu should confirm nothing changed in behaviour. It should open owned and undiscovered cards, swap a hero into a team slot, and trigger an upgrade to see that the upgrade handlers still fire and reload the grids.